The business-analysis target data-access class (経営分析目標指数) is declared with attribute values that don't fit a data-access component. Its exception context reports it as a use-case-model layer. Its session mode and the exception verbs on its methods use names outside the vocabulary other data-access classes use, and so does the update-lock hint in its selects. I want the class declared like a normal data-access class: reported under the data-access layer, joining the session normally, with standard verbs on each method and the standard update lock in both SQL dialects. That keeps error reports, logging and locking consistent across the data layer.

This class inherits from ContextBoundObject and gets its behaviour from attributes. The class carries LoggingContext, an ExceptionContext of ("経営分析目標指数", "DA", ServerLayerType.UseCaseModel), and SessionContext(SessionMode.DoNotJoinSession). Each public method carries a MethodException verb plus TransactionSupport(TransactionMode.Required). The inserts and the update use ExceptionVerbType.UpdateData, the deletes use DataAccess, and the selects and SelectCount use DataAccessRead. When withUpdlock is true, Select appends a lock hint from QueryLockHint.UpdLock twice. The SQL Server hint goes right after FROM and the PostgreSQL hint goes after ORDER BY, and one of the two is expected to be empty for the active database.

The layer value is plainly wrong, because this is a DA class tagged as the use-case layer, so any exception it raises is attributed to the wrong tier. The other names look like ad-hoc spellings and don't match the vocabulary the data layer uses elsewhere. DAAccAreaUserJournalRestriction, for example, already marks its select with ExceptionVerbType.Select. I haven't confirmed whether the framework enums still define UpdateData, DataAccess, DataAccessRead, DoNotJoinSession or UpdLock, or what they map to if they do. I need to check that, but either way the class should use the canonical members.

The same drift appears in sibling DA classes. I see ServerLayerType.DA, SessionMode.None and Unused, ExceptionVerbType.R, TransactionMode.Requested and AllowCurrentTransaction, and QueryLockHint.UPDLOCK and NoLockHint. So I'm normalising this class to the same target set those classes need: ServerLayerType.DataAccess, SessionMode.FullAuto, and QueryLockHint.ForUpdate for both lock-hint calls. The verbs map as follows: Update for BatchInsert, Insert and Update; Execute for BatchDelete and both Delete overloads; Select for both Select overloads and SelectCount. I considered adding aliases to the enums so the odd names keep resolving. I rejected that, because it would spread the inconsistency rather than remove it, and the layer value would still be wrong.

Some things stay as they are here. TransactionMode.Required is already the standard mode on every method, so I leave it alone. I also keep the query text unchanged: the placement of both lock hints, the WHERE generation, and BatchDelete's behaviour of removing rows for all institutions of a pattern. The one thing to watch is that ForUpdate really yields the SQL Server UPDLOCK hint and the PostgreSQL FOR UPDATE clause, each returning empty for the other engine. If GetLockHintForSqlServer or GetLockHintForPostgeSql returned text for both, the query would break. The existing comment assumes the empty-for-the-other-engine behaviour, so I should confirm it in DatabaseFactory.

I'll apply the same normalisation to the other DA classes with the drifted names, including DAInTranKmk, DAFileReceivePattern and DAAccAreaUserJournalRestriction. The last one currently passes NoLockHint on the withUpdlock path, which contradicts what the flag promises, so ForUpdate is the right value there as well. After that I'll search the data-access project for any remaining uses of the old member names so none are missed.

For tests, the build must succeed with the new members. A Select with withUpdlock true, against each supported database, should produce exactly one lock clause in the dialect-appropriate position, and no lock clause when the flag is false. A forced failure in Insert, Delete and Select should produce an exception report tagged as data-access layer under the "DA" code, with the verb Update, Execute and Select respectively. A call made inside a caller's transaction should run in that transaction, so that a rollback by the caller undoes a BatchInsert or BatchDelete.